A Customer that is freshly created, with its text fields never set, breaks the windows. They read and format those fields directly and fail on nulls. Today every caller has to blank the fields by hand, as the admin setup does. A new Customer should be usable as it is, with its text fields empty.

Right now Customer has no constructor of its own, so every string property such as Mobile, PAN, Aadhar, GSTN, Designation, PF_Number and the salary text fields starts out null. The window code reads and formats these values as they are, so any path that skips filling them breaks. The admin creation in store setup works around this by setting Mobile, PAN, Aadhar, GSTN, Designation, PF_Number and ESI_Number to "". A new path that builds a customer, like the Customer tab tests driving the window, would have to repeat that list. I'd rather fix it once in the entity.

So I'm adding a parameterless constructor that sets every string property to string.Empty. That covers the identity, contact, tax and payroll text fields, LastEditedby and Var1 through Var4. With that in place, the per-caller blanking at the admin insert can go. CustomerUID is still set there. I'll check whether anything relies on null meaning "unset" before I commit to this, for example a null check or a database nullability rule. A test should build a customer through the window or the services without setting the optional text fields, save it, and load it back without error.